When a CruncherData travels through the service's data-contract serialization, its job and file payloads arrive empty on the other side. Consumers therefore get a shell with no job, no arv/pba/ct files and no VA packages. CruncherData needs to round-trip with all of its contents intact.

CruncherData declares its public fields job, arvFile, pbaFile, ctFile and VAPackages with only doc comments and no [DataMember]. The class is probably opted into data-contract serialization at the type level, and that is why the fields come through as null: under that model, members without the attribute are left out. The fix is to mark each field with [DataMember]. I could instead drop the contract attribute and rely on implicit serialization, but other entity types here are likely tested as explicit contracts, so I keep CruncherData in line with them. Job and Software are nested types and need to be serializable too; I still need to check that Software[] is handled.

The test should build a CruncherData with a Job from Job.CreateJob plus distinct arvFile and ctFile byte arrays, send it through the existing RoundTrip helper, and assert on JobUuid and on both arrays. I leave pbaFile and VAPackages null in the test, so it also shows that a null member does not break the round trip.